The item routings service only hands out a queryable of routing lines. Callers that need one particular operation must build their own filter. We want a direct lookup of one routing line by item code and position that returns nothing when no such line exists.

Today ItemRoutingsService exposes Get(), which reads beasContext.ItemRoutings without tracking and projects each row through ItemRoutingMapper.FromDbToDto into ItemRoutingDto. A routing line is identified by its item code together with its position. Any caller after a single operation therefore repeats the same Where/FirstOrDefault against Get(). I want that lookup in one place, returning a nullable ItemRoutingDto so "not found" is an ordinary result rather than an exception. That fits how callers probably decide between 404 and content.

I build it on Get() and do not query the DbSet directly, so the projection and AsNoTracking stay identical. The predicate compares ItemCode and PositionId on the DTO, so the mapper must stay translatable to SQL. I also need to check whether ItemCode is padded in the database. The structure code trims ItemCode, so an exact match may miss padded rows. The interface IItemRoutingsRepository probably needs the matching signature. Tests should cover a hit, a wrong position, and an unknown item returning null.